Every controller that accepts an `orderby` parameter repeats the same long validation pattern for column lists with optional ASC/DESC. The copies have already started to differ slightly. We want one shared check that all controllers use, so a future fix to ORDER BY validation is made in a single place.

Right now this controller tests `orderby` with an inline `Regex.IsMatch`, case-insensitive. The pattern accepts a comma-separated list of identifiers, each starting with a letter or underscore, optionally containing dots, and optionally followed by ASC or DESC. If the test fails, the controller throws a BadRequest with "Ordinamento non valido". Many other controllers carry the same literal. One copy escapes the dot inside the character class, which is equivalent but shows the copies drifting. I'll add a string extension, `IsOrderByList`, and call it everywhere. An extension reads naturally at each call site. A private helper per controller, like the existing `IsValidOrderBy`, would keep the duplication. That helper can simply delegate.

Each call site keeps its own error message and its own default ORDER BY. The `System.Text.RegularExpressions` imports become unused, so I'll remove them. Files that don't already import the namespace holding the extension will need a look. A test should cover the accepted forms: single column, dotted names, mixed-case asc/desc, and surrounding whitespace. It should also confirm that trailing commas, semicolons, digits at the start and extra tokens are rejected.